When a POV-Ray render preset is selected, saving preferences writes the preset's detail values (LGEO use, stud logo, shadow softness, max trace level) into the keys that the custom slot is loaded from. The user's own custom settings are then silently overwritten by whichever preset was last active. Saving should keep the remembered custom values in those keys, so custom settings survive switching between presets.

Right now flush writes m_isUseLgeo, m_isStudLogo, m_shadowSoftness and m_maxTraceLevel under the IsUseLgeo, IsStudLogo, ShadowSoftness and MaxTraceLevel keys. Those are the live values, and the current doc comment says plainly that they include values derived from a preset. The same keys are the ones the custom slots are loaded from, so after the user picks a preset and the preferences are saved, the next load fills the custom slot with preset values. The class already keeps separate remembered custom fields: m_isUseLgeoCustom, m_isStudLogoCustom, m_shadowSoftnessCustom and m_maxTraceLevelCustom. Persisting those fields fixes the problem without adding new keys, so existing saved preferences still load. I also update the comment so it matches the new behaviour.

RenderQuality and LightPositionType are still written as they are now, so the active quality choice is kept. I should check that the custom fields are updated wherever the user edits values while the custom quality is active. Otherwise flush would save stale custom values, and edits made under custom quality would be lost. A test should choose custom quality, set the details, switch to a preset, flush, and reload. It should then confirm the custom slot holds the user's values and not the preset's.